The menu tests drive the game by invoking handlers directly, so they pass through states no player could reach. A brand-new player sees the race picker over the main menu, yet the tests press Quick Match and the video ad from underneath it. The ad button is pressed again while its cooldown cover is up, and unlocks are set by writing preferences rather than by buying a race. The menu tests should follow a path a real player could take: buy a race first, and expect a covered or hidden button to refuse the click. One test should pin that refusal down.

Today a command like "call Ads.AD_VIDEO_BUTTON" reaches `method.Invoke` on the component no matter what is on screen. The host is changing so that a call wired to a button becomes a click on that button. That click is refused in one line when the button is not active in the hierarchy, or when an active cover lies over it or over something above it. The scene now records covers. The `unavailable` overlay covers `AdVideoButton`, and the new-player race picker covers the whole `MainMenu`. Once that lands, several menu tests stop doing what they assert, because they start from a fresh player with the picker up.

So each test that touches the main menu first does what a player must: "call EvolutionScreen.BuyRace 0" and then "call EvolutionScreen.ConfirmPurchase". That closes the picker and unlocks Marsh honestly. In the rewarded-video test this replaces `PlayerPrefs.SetInt("MarshUnlocked", 1)`. The purchase costs gold, so the expected gold after the ad changes from 180 to 130. The reward label stays "+80" and the gems stay "9". I leave Mech unlocked through preferences because only one race can be bought from the picker before it closes. The music test gets the same purchase in front of "call MainMenu.QuickMatch".

Two tree calls need care. In the Marsh attack tree, the second selection is written "Select 3/2", but the button the scene wires carries its arguments in the other order. Under the new matching, which compares persistent arguments exactly, it has to read "Select 2/3" to hit a real button. For the survival-tree cost check, "Select 17/17" is not a click on any reachable node. What the test actually wants is the cost label, so I call `ShowCost 17` directly. That reads the label without pretending a player selected a node they cannot reach.

The new test pins the refusal itself. A fresh player presses the video button while the picker covers the menu, and gold must stay at 100. Then the player buys the race, confirms, and presses the video button twice. The first press pays. The second must be refused because `unavailable` is now active over the button. Gold ends at 90, which is the purchase cost plus a single reward. I assert on `Currency.gold` rather than the text so the numbers are plain.

Other suites probably depend on the same behaviour. The match tests already drop a "close BrawlBuildingSelector" and re-open sequence that only worked by bypassing buttons. I should run all the tests after the host change and check for other direct calls that now print a refusal instead of acting.